The native-layout structs behind the wrapper classes in Wellemex.CliWrapperTools have opaque names such as jhb, jhc, jhd, jhe and jhh. These names say nothing about size or purpose, so code that uses them is hard to read. Give each struct a name that says what it holds.

Each wrapper class holds a typed pointer to one of these structs. In this file, the `b()` cleanup methods of NativeObjectRef and NativeRecordHandle call `Module1.NativeDelete` with `sizeof(jhb)` and `sizeof(jhe)`. The struct declarations tell us what the names cannot. jhb and jhe are 8-byte records that are only borrowed. jhc is 1176 bytes and jhd is 272 bytes. jhh is a gcroot cell that holds a GCHandle. I am naming them RawRecord8F, RawRecord8G, RawRecord1176, RawRecord272 and GcHandleCell. The size-based names make the size visible where the pointer is used. The two borrowed 8-byte types keep separate names so they remain distinct types, which stops one wrapper's pointer being mixed up with the other's.

This is a rename only. Sizes and layouts stay exactly as they are, so `sizeof` gives the same values and nothing changes at runtime. Every reference has to be updated: the struct declarations, the nativePtr fields, the constructors and getters, the ConstructNativeAllocation and ConstructNativeSmallBlock helpers, ReadNativeProfileCoordinate, and both `b()` methods here. After the rename, a build should show no references to the old names left. A test could check that each renamed struct's size matches its old declaration.